The client currently accepts any certificate the server presents over HTTPS, whether or not it is trusted or matches the host. Connections should go through only when the server's certificate validates normally without policy errors, and should fail otherwise, so the client talks only to the server it expects.

Right now the setup code, after forcing TLS 1.2, attaches an anonymous lambda to ServicePointManager.ServerCertificateValidationCallback that returns true for every certificate, chain and policy-error combination. That callback is process-wide. Because a fresh lambda is added each time this code runs, handlers also pile up on the multicast delegate, and only the last one's result counts. I'll replace the lambda with a private static method that returns true only when sslPolicyErrors equals SslPolicyErrors.None. Using a named method lets me remove it before adding it, so repeated setups leave exactly one registration. It also means the handler can be recognised later, which an inline lambda cannot. SslPolicyErrors needs a using for System.Net.Security. X509Certificate and X509Chain already resolve through the existing cryptography import.

An edge case is servers running with self-signed or mismatched certificates. Those connections will now fail, and operators will probably need a trusted certificate or a trusted root installed. The existing catch blocks that log ex.Message should probably surface that failure, but this still needs checking. Tests should pin down three things: a valid certificate connects, an untrusted or name-mismatched one is rejected, and creating several instances registers the handler only once.